The surge profile view has two problems. It opens without selecting the requested time step, so the time dropdown doesn't match what the caller asked for. It also fails when more outputs are present than the info panel can hold. Both need fixing.

When the surge profile view loads, it reads the flow and pressure units, fetches the selected node IDs and populates the list. It never applies the incoming nTimeStep to cmbTime, so the dropdown keeps its old or default selection. I'll set cmbTime.SelectedIndex from nTimeStep before the list is populated. The index must be non-negative and below cmbTime.Items.Count, so a stale or out-of-range step leaves the current selection alone instead of throwing. I still need to check whether setting SelectedIndex fires a change handler that reloads data early.

In the output loop, nCounter is incremented before it indexes pInfoList, with no upper bound. Enough non-null entries in m_pOutputs run past the end of the info slots. I'll stop the loop once nCounter reaches 20, so the highest index used is 20. I need to confirm that pInfoList really has that many slots. Bounding by pInfoList.Count would adapt better, but I'm matching the panel's fixed size. A test should cover an out-of-range time step and more outputs than the slots can hold.